When the server's features turn the recommender option on, a new player in the intro should be able to name a recommender alongside the nickname. Both should reach the server, and the confirmation toast should say that both the nickname and the recommender are registered. Without this, recommender signups at first login are lost. This case should also be covered by a session test.

I want the intro's nickname form to honour the server feature flag. When the login's server features include recommenderRegister, the form should take a recommender name, and that name has to go out as an rq_register_recommender request next to the nickname creation. The test script sets up exactly this: a login at location 0 so the intro appears, a server-features packet with recommenderRegister, and a scripted rs_register_recommender answer with result 1. I still need to check how the intro currently reads that feature and whether RecommenderInput is shown and read when the button is tapped. I also need to check that the request carries the typed name in its nickname field.

The test should pin three things. First, the nickname form is active after IntroButton is tapped. Second, the toast text is Localization 22000125 and 22000351 joined by a newline, so the recommender's message is combined with the nickname's rather than shown on its own. Third, the sent rq_register_recommender carries "Kim". No Unity errors should be logged. I rely on the existing helpers GuestLogin, Shows and Sent, plus DefaultScript, patched as JSON, rather than a separate script file, so the earlier nickname-only test stays as it is. One edge I care about is an empty recommender field, which should probably skip the request. That case still needs its own look.